The rule that only a mail's sender or one of its recipients may see it is written out separately on the mail view page and on the reply page. The two copies can drift apart. Both pages should apply one shared check with the same behavior.

On the view page, after loading theTheMailMeessage through GetTheMailMessage, the code nulls the message unless MailFrom equals the current user's UserName or MailRecievers, split on spaces, contains it. A null MailRecievers is treated as empty. The reply page has the same condition word for word, but there a failed check replaces the message with a new MailMessage instead of null. I want the condition itself in one place while each page keeps its own fallback. Both pages probably derive from the base page that already exposes TheCurrentLoginUser, so a protected helper there, IsSenderOrReciever, is the natural home.

System.Linq moves to the base page for Contains, and both pages drop their import. The null check on the message stays on each page. A test should cover the sender, a listed recipient, a user who is neither, and a null recipient list.